The entry edit form no longer lines up with the shared data-service and journal-writer classes. Those classes now expose their status checks, limit lookup, date and period checks, and the book setting for journal lines under one set of common names used by the other edit forms. This form still calls the older per-form names, so it no longer builds against them. I want it moved onto the shared members with no change in behaviour. Save and edit should validate, block and post journal lines exactly as they do today.

This form validates and posts entries through `dataService` and `journalWriter`. On save it checks the method code with `IsMethodValid` and the linked reference with `IsLinkValid`. In edit mode each is rechecked only when it differs from the saved value. A new entry always has its method checked, and its link checked whenever one is set. It reads the account limit with `GetLimit`, where zero means no limit. It checks allocation dates with `CheckAllocations` and earlier rows with `CheckPreviousRows`. It calls `CheckPeriod` in two ways: with just the date, to build a note appended to the success message, and with account code, date and document name, to block an edit. Every `WriteDetailLinesA` and `WriteRecord` call passes `JournalWriter3.DefaultBook`.

The shared service and writer now use common names, and the other forms are moving to them as well. `CalculationForm` drops `IsCategoryActive` and `IsCodeActive`, `DocumentEditForm5` drops `IsValidType`, and `EntryEditorForm4` drops the unclear `avrl`. They all land on `IsStatusPositiveAlt` and `IsStatusPositive`. This form has to follow, or it stops compiling against those classes.

The mapping is by role. The method/category-style check becomes `IsStatusPositiveAlt` and the code/link check becomes `IsStatusPositive`, the same split `CalculationForm` uses. `GetLimit` becomes `GetAmountByCode`. `CheckAllocations` becomes `FindGreaterDateRecord`, in both the save and edit paths. `CheckPreviousRows` becomes `FindEarlierAmount`. The two `CheckPeriod` overloads do different jobs, so I can't rename them together. The date-only one, which produces an appended note, becomes `BuildYearWarning` in both the new and edit paths. The three-argument one, which blocks the edit, becomes `FindEarlierRecord`. `JournalWriter3.DefaultBook` becomes `JournalWriter3.SettingKeyTwo` at every journal call. I could add thin wrappers under the old names instead, but that keeps two vocabularies alive when the aim is one.

The signatures and return types still need a check before I rely on them. `IsStatusPositiveAlt` and `IsStatusPositive` should return bool, `GetAmountByCode` decimal, and the date checks a string that is empty on success. The surrounding code depends on exactly that: the `!isValid` branches, the non-zero limit test, and the `st != string.Empty` early returns. The same goes for `SettingKeyTwo`. `DocumentEditForm6` points its former `JournalWriter3.Source` at `SettingKeyTwo` too, so I should confirm that `SettingKeyTwo` holds the book this form wrote to through `DefaultBook`. If it doesn't, every journal line would land in a different book.

Everything else in these paths stays as it is. That includes the order of checks, the `entrySequence` increments, the link-note choice by `remarks`, and the edit path attaching no link note for the first remarks value. A few places outside this form still need a look: other callers of the old names in further files, and anything that reflects on them.

Tests should pin the behaviour that must not move. In edit mode an unchanged method or link skips the lookup, while a changed one that the service rejects blocks the save. A new entry always checks the method. A zero account limit never blocks. A non-empty allocation, earlier-row or period result sets `ErrorMessage` and stops the edit. The date-only period note is appended only when non-empty and only outside silent mode. Journal lines written on both the new and edit paths carry the same book value as before, with unchanged sequence numbers and amounts. For example, tiers of 10, 20, 0 and 5 should still post 35 on each side.